Recording an undo entry for a property change on selected screen shapes gets slow when a screen has many shapes or the task manager holds many tasks. For each selected shape, the code rebuilds that shape's full task-ID list once for every task it checks. The undo snapshot should hold the same content as today, without this repeated work, so large screens stay responsive.

In the loop that builds localArrayPropertyChangesList, each selected shape is cloned into TemporaryShape. Then TaskManager.TaskManagerTasks.FindAll collects that shape's tasks and clones them. The predicate calls shape.GetAllTaskID() inside the lambda, so the ID list is rebuilt for every task in the manager. That is roughly shapes × tasks list constructions, each followed by a linear Contains. The same block also re-indexes _screenShapes through Convert.ToInt32(_screenSelectedShapes[i]) just to read ShapeBgColor. The local shape already holds that element, probably, since it is used for the BitWizard task lists.

I'll call GetAllTaskID once per shape and keep it in a local ArrayList that the predicate closes over. I'll also read ShapeBgColor from shape. Contains on that list compares TaskIDs the same way as before. The found tasks and their order, the BitWizard RemoveRange branch, and the PushAction call all stay as they are. A test should cover a property change on several shapes, including a BitWizard, with many tasks present. It should check that the undo entry has the same shapes, colors and cloned tasks as before, and that undoing restores them.